The asset database's handler for asset responses still takes its parameters under auto-generated placeholder names (arg1, arg2). That makes the handler hard to read and maintain. Give the parameters names that say what they hold, with no change in behaviour.

HODLRestService_OnRetrieveAssetSuccessful is subscribed to HODLRestService.OnUseAssetSuccessful. It receives a HODLRestAPI.RetrieveAsset.Root and a string under the names arg1 and arg2. If the root is non-null, it logs the asset and its qty. If qty parses as a float, it stores the value in AssetDatabase under the string key. The string is plainly the asset name and the object is the server response, so I rename them to response and assetName. The same kind of name cleanup is going on in HODLRestService: misspellings like jsonOject, variables named after the wrong endpoint, and assetToAdd inside the use-asset method.

The rename is private to the method. Subscribers match the delegate by signature, not by parameter names, so nothing else has to change. The logic stays as it is: the null check, the TryParse, and the dictionary write. That includes the existing "recieved" log text, which I leave untouched to keep this a pure rename. A test should confirm that a response with a parseable qty still updates AssetDatabase for that asset name.